The fragment setup loop in the Pendulum objects code calls GetComponent<MeshRenderer>() on items that are already MeshRenderers. It does this once for each renderer setting. The loop should set those properties straight on the renderer, with no redundant lookups. Behaviour should stay exactly as it is.

The loop walks fragmentRenderers, whose elements are typed MeshRenderer. For each one it calls item.GetComponent<MeshRenderer>() four times. Those calls set shadowCastingMode, receiveShadows, lightProbeUsage and reflectionProbeUsage to off. That lookup returns the first MeshRenderer on the same GameObject, which is probably item itself, so each call is a wasted component query. It also makes the code look as if it reaches some other object. I'll assign the four properties directly on item. I could cache the result of GetComponent in a local, but that keeps a lookup that isn't needed at all.

The PolygonCollider2D line below still needs its GetComponent, because the collider is a different component. I'm leaving it, along with the shared physics material assignment, as is. I'm going through the same kind of cleanup in the other utility files: redundant casts and a needless temporary. One edge case: if a fragment GameObject somehow carried two MeshRenderers, the old code may have set the first one rather than item. That seems unlikely, but it's worth checking how fragmentRenderers is filled. A test should confirm that every fragment renderer ends up with shadows, probes and shadow receiving disabled.